The type translator's read and write paths are hard to follow because of their local variable names. In the read path, the leading flag int is called `num` and the looked-up type is called `value`. In the write path, the looked-up type is called `value2`, because `value` already names the object being written. So `value` means a type in one method and the payload in the other, and that invites mistakes. I want the type lookup to carry the same clear name in both methods and the presence flag to say what it is. Behaviour and the serialized bytes must not change.

The reader method first reads an int and continues only when it is greater than zero. It then looks up `id` in `idDic` and walks a long chain of type comparisons, each reading the matching payload. The writer method clears the writer, does the same lookup and walks a parallel chain of `else if` comparisons, each writing the payload. The logic is fine. The trouble is the names. In the reader, the `System.Type` from the dictionary is called `value`, and the flag int is called `num`. In the writer, the same kind of local is called `value2`, because the method already has a parameter named `value` that holds the object being serialized.

That mismatch is the real hazard. Someone moving between the two methods, which they do every time a type is added, reads `value == typeof(...)` in one place and `(int)value` in the other. The same word means a `Type` in one and the payload in the other. The `2` suffix carries no meaning either. `num` hides that the int is a presence flag, even though the comment above it says exactly that.

I'll call the looked-up type `storedType` in both methods. It describes what the dictionary holds for the id, it doesn't clash with the writer's `value` parameter, and using one name on both sides lets the reader and writer chains be compared line by line. For the flag I'll use `present`, which matches the "only when it is positive" comment. I considered `type` instead of `storedType`. It is too generic, and it sits awkwardly beside `targetVo.type`, `moveToVo.type` and the `TargetType` casts nearby. Renaming the writer parameter instead would widen the change into the method signature, and possibly into callers that pass it by name, for no gain.

This is a pure rename, so every comparison, every cast, the `IsSubclassOf(typeof(UnityEngine.Object))` checks and the ordering of branches stay exactly as they are. The documented quirks remain untouched: an exact `UnityEngine.Object` id reaching no branch, and unread payloads after an unmatched id. Changing those would alter the wire format, and they belong in a separate, deliberate change. I do need to confirm that neither `storedType` nor `present` is already declared in either method, including the parts of the bodies I'm not editing, such as the object branch of the writer that declares `@object`. I also need every occurrence of the old names replaced, so no stale `value` reference in the reader silently binds to something else. If the reader has a parameter or field named `value`, a missed occurrence could compile and still be wrong, so I'll search rather than eyeball it.

Nothing outside these two methods should need to change. The locals aren't visible elsewhere, and the `out` argument to `TryGetValue` is just the renamed local. The comment saying the read order must match the write order in `GetTypeDataBytes` still applies, and with shared naming it is now easier to check.

For verification, a round-trip test over each registered type id is the right pin. Serialize a representative value with `GetTypeDataBytes`, prefix the positive flag, read it back through the reader, and assert equality, including the AreaCheckVo, MoveToVo and WarnVo composites. A second check should confirm that bytes written before and after the rename are identical, and that a non-positive flag still returns null without consuming more input.